The report forms in the cash desk GUI still carry printing work of their own: resource strings, message boxes, report entities and grid helpers. Printing, input checks, permission checks and warnings should live in the report controllers, so each form only gathers input and hands it on. The forms should then depend on nothing beyond that.

This report form in CashDeskGUI.Reports imports the Gui namespace, ProcessingCashDesk.Properties, Entities.Reports, Unit.ExpandableGrid and Globals.MessageBox. Those imports probably supported printing and messaging done in the form itself. The X, X-by-article, Z-by-date and Z-by-number controllers in Controllers.Reports now own that work. They check permissions through PrintReport, warn through MessageService when a period or number range is wrong, and call DeviceManager.PrintManager. The form keeps only the System.Windows.Forms, GUIForms, Controllers and Controllers.Reports imports. A sibling report form drops its matching imports the same way.

I prefer removing these imports to leaving them. Dead imports hide which layer the form really relies on, and they invite printing code to creep back in. The risk is that something left in the form body still names a type from a dropped namespace, so I need to build and fix any such reference. A short name like Globals can also resolve differently once the imports change. That is likely why another file now spells out QuaneRen.MP2003.Globals.CashDesk.FastKeys in full, and this form may need the same care. I don't expect the form's behaviour to change. Tests belong on the controllers. They should pin down that dateFrom after dateTo is refused, and that numberFrom below 1 or above numberTo is refused with a warning.